The FlightManager's take-off checks still refer to the old ground states AwaitTakeOff, LineUp and Rolling. The GroundModel state machine now uses Holding, LiningUp, LinedUp and TakeOffRoll instead, so this code no longer matches it. Three places need to recognise "at the runway, ready or already rolling" in the new states. Those places are whether a take-off is allowed, the forced-departure path, and the handling of a CLEARED tower call. Without this, take-off clearance and departure handling break for aircraft sitting at the holding point or on the runway.

FlightManager decides in three places whether an aircraft is at the runway in a take-off state. The first is the predicate that allows a take-off. The second is the forced-departure path, which tries the normal TAKE OFF route first. The third is the CLEARED handler, which returns early unless the ground state fits. All three test `g.State` against AwaitTakeOff, LineUp and Rolling. The GroundState enum now has Holding, LiningUp, LinedUp and TakeOffRoll and no longer has those three names, so this file needs updating to match.

The old LineUp covered both the move onto the runway and sitting on it. I map it to both LiningUp and LinedUp. AwaitTakeOff becomes Holding and Rolling becomes TakeOffRoll. I keep TakeOffRoll in the set because the existing comment says a roll already under way must stay allowed. GroundModel's own checks use Holding, LiningUp and LinedUp for clearing take-off and for DeclineClearance. That matches the pre-roll part of my set. HoldPosition is deliberately left out: it is the stop short of a crossing runway, not the departure hold. Including it would let an aircraft held short of runway 36 count as ready. The rest of each condition stays as it is: RunwayRefusal, TakeOffCleared or SelfCleared, and the AfterLanding guard. The Internal and Map usings are probably unused here now, so I drop them.

A test should drive GroundModel to Holding, LinedUp and TakeOffRoll and check that take-off is allowed in each. It should also check that HoldPosition and Taxiing are refused. For the CLEARED handler, the test should confirm that it acts only in those states and not after landing.